In the tower crane SignalR hub, group membership changes are started but never awaited. When a client registers its device numbers, or when it disconnects, adding it to or removing it from the device groups is fire-and-forget. The client can then miss early broadcasts, failures are silently lost, and cleanup may still be running after the hub method returns. Registration and disconnect cleanup should finish before the hub method completes.

Right now `Register` loops over `deviceNoArr` and calls `Groups.AddToGroupAsync` for each device number without awaiting. It then updates `_cache` and returns `Task.CompletedTask`, so the caller sees success while the group adds may still be in flight or may have faulted unobserved. `OnDisconnectedAsync` has the same problem with `RemoveFromGroupAsync`. It also returns `base.OnDisconnectedAsync` while those removals may still be pending, so the ABP base disconnect logic can run before the connection has left its groups.

The fix is to make both methods `async` and await each group call in turn, then await the base call. I considered collecting the tasks and using `Task.WhenAll`. Awaiting sequentially is simpler, keeps the ordering clear, and the arrays are probably small. With `Register` now async, the explicit `return Task.CompletedTask` goes away. `Registers` and `Heartbeat` still need a look for the same pattern. In `Register`, `_cache` is updated only after all adds succeed, so a failed add no longer leaves a cached entry behind. A test should check that a client receives a group message sent right after `Register` returns, and that an exception from the group manager reaches the caller.